Signatures made by the document signer fail verification with PKCS#1 v1.5 verifiers that compare the DigestInfo encoding byte for byte. The SHA-512 algorithm identifier inside DigestInfo has to be encoded the standard way, so that these signatures verify in other tools.

In BaseDocumentSigner the code builds a DigestInfo around the SHA-512 OID 2.16.840.1.101.3.4.2.3 and the supplied digest, then DER-encodes it for PKCS#1 v1.5 signing when the key holder does not add the prefix itself. The AlgorithmIdentifier is built from the OID alone, so its parameters field is left out. PKCS#1 v1.5 DigestInfo is expected to carry an explicit NULL there, and verifiers that rebuild the expected encoding and compare bytes see a mismatch. Passing DerNull.Instance as the parameters gives the canonical encoding.

I am fixing this at the one place where the identifier is built, and not patching bytes after encoding. Anything else that builds a DigestInfo on its own probably needs the same fix, so I still need to check the rest of the project. A test should DER-encode the DigestInfo for a known SHA-512 digest and compare it with the standard SHA-512 DigestInfo prefix followed by the digest. It should also verify a signature with an independent PKCS#1 v1.5 verifier.